The microphone handling in MicrophoneController has several loops that copy values that are already floats into new float variables through casts that do nothing. This adds clutter to the sample processing and makes the code harder to read. Please tidy up these loops so behaviour stays exactly the same.

In MicrophoneController, the float array d comes from microphoneClip.GetData and contains floats. Each loop over it still casts every element to float and stores it in a throwaway local: k becomes s when finding maxValue, and item becomes value before recordData.AddLast, and this happens in two places. The final loop, which copies recordData into samples, declares item as float and then casts it to float again. None of these casts changes anything. They only make readers think the element type differs from what is stored. The fix is to use the loop variable directly: iterate as s in the peak search, pass item straight to AddLast, and assign item to samples[i].

I am keeping the rest unchanged. That includes the Mathf.Abs peak logic, the SoundZoom multiplication applied to samples[i] after assignment, and the existing comment noting that results above 1 are not clamped. This is only a readability cleanup. A test should show that, for the same microphone input, recordData, maxValue and the scaled samples come out identical to what they are now.